The stronghold test for the guild window never checks that a guild leader can share one of their own stronghold battles with the guild. That path is an easy one to break without anyone noticing. A gamer should be able to open a member's battlefield from the stronghold member list, pick a battle that has a share button, press share, and confirm. The game should then say the share worked, and the replay should show up in the guild's replay messages on both the client and the server. The test should also leave no windows open when it ends.

Right now TheGuildsActivitiesShowItsStronghold sets up a warlord who holds item 501 and two heroes and belongs to a guild. It opens the stronghold panel, checks rank and dominion, builds, and switches GuildPointAutoChange through the attack view's enchange selector. Then it sets the defence formation and closes only the Association window. Nothing in it checks the battlefield reached from the member list. Sharing a guild point battle record as a replay goes through the confirm panel, the server's guild replay store and GuildCache.Instance.ListReplayMsg, so I want that covered within the same J44 scenario and not in a separate test that would have to build the whole guild again.

To have a battle to share, I'll add a GuildPointBattleRecord to account.GuildPointHistory before the guild is set up. It records a win against "Raider" at level 20 and has a fresh BattleReplayID, so later I can find that exact record by its id. The new steps go after the auto-change assertion and before the formation step. By then the stronghold's memberView should have its loop grid filled. I'll wait for the first GuildPointMemberItem that is active in the hierarchy and press its btnBattleField. Then I'll wait for a GuildPointBattleFieldContent whose itemListOuter holds an ArenaBattleFieldItem with an active share button. Share buttons on inactive pooled items have to be skipped, so both the item and btnShare are checked with activeSelf. Next I press share and the ConfirmPanel's BtnConfirm. The wait then holds until the "Msg_Share_Success" text is shown and ListReplayMsg contains a record with our BattleReplayID. The server state's GuildReplays must hold the same record.

The confirm panel is found with FindObjectOfType right after the share press. That assumes it comes up at once and not after a server round trip. If that turns out to be flaky, it should become a RunUntil wait as well. The battlefield content is opened on top of the stronghold window, and the formation steps still press stronghold.btnYellow afterwards. So the battlefield window probably has to be out of the way, or at least must not block that press. That still needs a look when I run it. Closing only WindowType.Association at the end would leave the battlefield content and any other popups behind for the next test. I'll switch to WindowManager.CloseAllWindow.

The auto-change broadcast also changes. GuildDispatcher currently calls MessageHelper.NotifyAll with only the message. I'm changing it to pass a GameEvent carrying the new bool, so listeners such as the stronghold view can read the value from the event and don't have to dig into the message. The share success message and the server handler for guild replays may need changes outside this test too. I should confirm the server records the shared replay into GuildReplays and pushes it back, so that ListReplayMsg gets filled.

The test should pin down three things: that the member's battlefield lists the gamer's own history with a visible share button, that confirming a share gives the success message, and that the very same replay id reaches both the client cache and the server state. The existing defence formation assertion stays as it is.